When a user taps the star button on a workout page, the star state flips right away. If the server then refuses the request, the star still shows the new state, so it no longer matches what is saved. A refused star or unstar should leave the star as it was.

Right now the toolbar star command flips Workout.Starred before calling StarsController().StarWorkout and ignores what that call returns. It then calls UpdateToolbar. A refusal from the server (a non-success status) still shows the toggled state, so the star icon disagrees with what is stored. The existing comment above the button also describes this flip-first behaviour, so it has to be reworded to match the new behaviour.

I'll keep the optimistic flip, because the UI feels immediate that way. I'll capture the response, and when IsSuccessStatusCode is false I'll flip Starred back before calling UpdateToolbar, which already runs after the await. StarWorkout probably returns an HttpResponseMessage, but that is worth confirming. Other ways StarWorkout can fail, such as an exception, still need a look. A test should stub a failing StarWorkout and check that Starred ends up unchanged and the toolbar shows the original state. A successful call should leave the toggled value in place.